The process base class and the schedule types it refers to have ad-hoc names that do not match the IFC entities they model: the process, the sequence relationship, the work control, the schedule time control, the task. They also sit in the global namespace, unlike the rest of the library, which lives in DALSALIO.IFC. The related classes are being moved to schema-based names inside that namespace, so this file has to follow them or it will no longer compile. Nothing about parsing, the model-view checks or the schedule start, finish and duration results should change.

Process2 is the abstract base for process entities. It holds Predecessors and Successors lists of SequenceRelationship. Two constructors accept only two model views and throw for any other view, after the base constructor has already run. ParseFields reads identification and the long description unless the schema is Ifc2x3Final. Then come the schedule queries. The start query walks the product assignments first, then the actor assignments. A ProductObject with a schedule start wins at once. ActorElement dates are gathered and the latest one is kept. If nothing turns up, it falls back to the predecessors and finally to a ParentProcess reached through NestingRelation. The finish and duration queries take the first actor-assigned ProductObject.

The need is mostly naming and placement. Those type names say nothing about the IFC entity behind them. The class is also declared outside DALSALIO.IFC while the rest of the library is inside it. Neighbouring classes are already being renamed: ActorRole to IfcActorRole, ActorElement to IfcWorkControl deriving from IfcControl, and the new work-control construction code uses those names. Once they move, every reference here to ActorElement, TaggedIfcObject, ProductObject, SequenceRelationship and ParentProcess breaks. So I rename Process2 to IfcProcess and switch each reference to its schema name: IfcRelSequence, IfcScheduleTimeControl, IfcControl, IfcWorkControl and IfcTask. Then I wrap the class in the namespace block.

I could keep the old names and add aliases or thin subclasses to bridge the gap. That would leave two names for one entity, and a subclass shim would break the `as` casts the queries depend on. A plain rename keeps each cast aimed at the real runtime type. The comments that name the types need the same update so the priority rules still read correctly. I leave the existing `using DALSALIO.IFC;` directive in place, since it does no harm inside the namespace. I also keep the odd member name `fpl()` on the sequence relation; its meaning is unclear, and renaming it belongs to a separate pass.

Behaviour must stay identical, so the edge cases are the ones the logic already has. MinValue still means "unknown". A schedule start found through a product assignment still returns at once, ahead of any actor dates. The latest work-control date still wins, so day 3 and day 5 give day 5. The parent fallback still returns MinValue when NestingRelation is null or its RelatingObject is not an IfcTask. The duration query still returns a zero duration when it is the first one found, and zero when there is no assignment. The view check in both constructors and the Ifc2x3Final condition in ParseFields stay as they are.

Other files have to follow: every subclass and caller of Process2, plus whatever constructs or casts to the old names. Partial declarations of one class must agree on namespace. In the related files IfcWorkControl and IfcControl appear to sit outside the namespace block, so they probably still resolve from inside it, but each split class needs a look to make sure its parts are not spread across two namespaces. The KeyWord strings must not change, because they drive output.

A test should mainly pin down that nothing moved. It should check the start-date priority: a product start beats actor dates, and a schedule time control start beats work-control dates. It should check that the latest work-control date wins, that finish equals start plus duration (day 3 plus 2 days gives day 5), and that duration comes back as zero with no assignment. It should parse one file under Ifc2x3Final and one under a later schema to confirm which fields are read. A round trip of a schedule file should give byte-identical output.